When one recording handler is registered for several control events that share an event-arguments type, the generated listener type gets a duplicate method and probably cannot be built. Each handler-and-arguments pair should yield exactly one listener method, so that recording works for such controls.

Today, each registered event that passes the early returns, including the one for an already-created type, reaches the step that calls DefineMethod on m_type_builder. That method is named after read_delegate.Method.Name, because WrapDelegate binds to it by name. If the same handler serves two events with the same event_args_type, the same name and signature are defined twice. That probably makes type creation fail or leaves binding ambiguous. I want to remember what has been defined and skip repeats. The key is the handler name plus the full name of the arguments type, so that a handler name reused with a different arguments type still gets its own method.

I do not want to deduplicate the registrations themselves, because each event still has to be hooked. The check goes after the early return for an already-created type, so nothing is recorded once the type exists. The sibling generator classes need the same guard. A test should register one handler for two events with one arguments type, and also one name with two arguments types. It should confirm that the type builds, that there are one and then two methods, and that both events record.